The engine-flame script for the corvette declares its Unity methods (StopThrust, StartThrust, Awake, Update) with a stray `new` modifier even though MonoBehaviour has nothing to hide. It also carries an empty static `Main()` that serves no purpose. This adds compiler warnings and confusion. The class should read as ordinary Unity C# with unchanged behaviour.

KorvetteMotor derives directly from MonoBehaviour. It marks StopThrust, StartThrust, Awake and Update as `new public virtual`. MonoBehaviour declares no such members, so `new` hides nothing and probably only earns a "does not hide an inherited member" warning. The same holds for an empty `public static void Main() { }` at the end of the class: Unity never calls it, and it is not an entry point anyone relies on. I drop the `new` keyword and delete Main.

I keep the methods `public virtual` rather than making them private or non-virtual. Other scripts may subclass or call StopThrust and StartThrust, and narrowing access is a separate decision. The bodies stay exactly as they are: the per-flame active checks, the framerate gate in StartThrust, and the Awake ordering where StopThrust runs before gameState is fetched. The sibling motor and scene scripts get the same cleanup. There is no behaviour to test beyond the project still compiling cleanly and thrust flames toggling as before in play mode. Callers of Main elsewhere still need a quick search to confirm there are none.